The main menu's "查找" (find) row and Ctrl+F should do the same thing, but today they don't. Ctrl+F shows the search form at the page's top-left corner and immediately searches the current tab for the text already in the box. The menu row shows the form but runs no search, so a user who opens find from the menu sees no highlights until they type again. Both entry points should behave exactly like Ctrl+F.

Right now the find-box logic exists twice. One copy is in the Ctrl+F case of `ProcessCmdKey`. The other is the menu's private `Find` method. Both create `Form_搜索框` once and reuse it, place it at `f.Left`/`f.Top`, call `Show(this)`, and enable `mh` if it exists. Only the Ctrl+F copy then calls `GetHost().Find(0, DSkinTextBox1.Text, true, false, true)` on the selected tab's browser. The menu copy stops before that call. That gap is the bug. It is also a sign that two copies of the same steps will drift apart.

Adding the missing `Find` call to the menu's copy would close the gap but keep the duplication. Instead I'll move the Ctrl+F body into one internal method on the main form, `打开查找框`. Ctrl+F will call it, the menu row will pass it to `Run`, and the menu's private `Find` goes away. I'll make it internal so the menu class can reach it, in the same way it already uses `form.全屏` and `form.Close`.

The Ctrl+F behaviour itself stays the same. Like before, the method reads `ChromeTab.SelectedItem` without a null check. So the menu path now also assumes a tab is selected, which is probably always true when the menu is open.

A test should open find through the menu and check three things. The same `Form_搜索框` instance is reused across calls. It is placed at `f`'s corner. A search for the box's current text is sent to the selected tab, matching what Ctrl+F does.